In the arena character selection, placing a hero into a squad slot does not mark the slot as filled. The chosen hero also stays in the pool of selectable characters, and the hero it replaces never comes back to that pool. Slot state and the available list drift out of sync, so a hero can be picked twice or lost for the rest of the selection. Placing or swapping a hero should keep both accurate.

When a hero goes into a matching cell (the cell's sCharacterType is Any or equals data.characterType), the code only calls newHeroCell.InIt and then works out the squad index from the sibling index. The cell's slotFilled flag is never set. availableCharactersInfo is never touched, so the placed hero still counts as available. If the cell already held someone, that hero just disappears from the pool. I'll capture newHeroCell.CharacterCode before InIt overwrites it. After InIt, I'll set slotFilled and remove data from availableCharactersInfo. Then I'll look up the old occupant in allCharacterInfo by id and add it back.

Re-adding has three guards. The lookup may find nothing, for example when the cell was empty or the code is unknown. The old occupant may be the same hero being re-placed. It may already be in the list. Without these I'd get duplicates, or the hero I just removed would be added straight back.

Tests should check three things. Filling an empty slot sets slotFilled and shrinks the list by one. Swapping returns the previous hero exactly once. Re-placing the same hero leaves the list without it.